The WPF contract card (Wnd_DogovorEdit), used for contracts with a positive TypeId, lists a contract's positions but gives no way to add a position or open an existing one. Users can't fix a contract's positions from that card. It should let them add positions and open existing ones with a double-click, the same way the Windows Forms card does. Read-only cards should still allow positions to be viewed but not added.

Today Wnd_DogovorEdit binds the positions grid gcPos to the contract data. When AllowEdit is off, it makes the header editors read-only and disables btnSave, but nothing opens a position. The Windows Forms card, DogovorEditForm, is getting a public static EditPos(data, pos, readOnly, dogovorDate). It opens DogovorPosForm on either a new position made by data.CreateNewDogovorPos or a copy of an existing one, and returns true on OK. I will reuse that helper instead of writing a second position editor in WPF, so both cards edit positions the same way. That needs a using for Velvotra.Common.Dogovors.

btnAddPos calls EditPos with a null position and readOnly false, then refreshes gcPos. The row double-click takes gcPos.CurrentItem as a DogovorPos, ignores anything else, and opens it read-only when !AllowEdit, so a locked card can still show a position. The add button is disabled in the same branch as btnSave. Dogovor.Date is passed as the contract date. I only refresh the grid on a true result, because a cancel leaves the data untouched. btnAddPos and the RowDoubleClick handler also have to be declared in the XAML. A test should check that an added position reaches the contract save. The WinForms-side test does this for DogovorEditForm.